The country-lookup code in InstallerUtil is cluttered with small redundancies. Service results go into throwaway locals like retVal and countriesList only to be returned on the next line. A constant test message goes through string.Format with nothing to format. A string join carries an explicit generic type argument it does not need. The version-saving helper has the same temporary-then-return pattern. None of this changes behavior, but it adds noise to the code. I want these spots tidied so they read directly, with every result, exception path and endpoint choice left exactly as it is.

Right now the test-string method builds its message with string.Format("This is a test string"). There are no placeholders, so it only returns the literal, and the call adds overhead and a hint of formatting that isn't there. The source-of-supply lookup works the same way in both its branches, the EU binding and the NA binding. Each creates a channel from a ConfigurationChannelFactory, calls GetSourceOfSupplyForCountry(trimmedCountry), stores the int in retVal and returns it. The supported-countries method does the same with countriesList. ArrayListToStringList calls string.Join<string> on a string array. That explicit type argument sends the call to the IEnumerable<T> overload rather than the plain string[] one.

The fix is to return each expression directly. Returning inside the using block still disposes the factory before control leaves. Returning inside the try still lets the existing catch handle anything the service call throws, so the error handling stays the same. I'm not collapsing the two regional branches into one shared helper, even though they are nearly identical. That is a bigger refactor than this cleanup, and the differing try/catch nesting could easily change how exceptions flow. For string.Join, dropping the type argument picks the string[] overload, which gives the same comma-joined output. The cast still throws InvalidCastException on a non-string element, so the comment stays accurate.

In the other file, the version-saving helper gets the same treatment: it returns item.SaveConfiguration() directly. Tests should pin down the following behavior. The test method returns exactly "This is a test string". ArrayListToStringList joins with "," and still throws on non-string elements. The service wrappers return the client's value unchanged and still route exceptions into their catch blocks.